The date-scaler time text dialog does not do its job. When it opens, its controls are not filled from the active plan. When it is confirmed, the per-day hide flags and header colours are never written back, so changes made in the dialog are silently lost. The dialog should read its settings from the active plan when it opens, and write each day's checkbox and colour back to that plan when confirmed. The day order must stay as it is today: checkbox i and colour picker i go to slot i.

The form has an OnFormLoad routine. It fetches _planDraw through GetActiveExcelPlanDraw and then calls LoadSettingsToControls. Its own comment requires that order, because the draw button later works on the same object. But nothing wires the routine to the form's Load event, so it never runs. As a result, _planDraw stays Nothing and the controls keep their designer defaults. The header-colour block is guarded by If _planDraw IsNot Nothing, so it is skipped without any error. The fix I want is to attach the routine with Handles MyBase.Load. That matches how the new AboutBox wires its own OnFormLoad. Calling the routine from the constructor would be the other option, but that could run before the controls are ready, so I am not doing that.

With the guard now passing, the day flags have to be set the way ExcelPlanDraw actually exposes them. I am writing them through the object's indexer as _planDraw(i) rather than through a member called IsHide. I still need to check that ExcelPlanDraw has a default indexed property over those seven flags, and that the property is settable. The Scalerdaycolor assignments stay as they are. I am keeping the comment about index order, reworded to point at the indexer, because renumbering the CheckBoxColor or DayColorCP controls would still shift slots.

GetActiveExcelPlanDraw probably returns Nothing when no plan is active. LoadSettingsToControls needs a look to make sure it tolerates that case now that it really runs. A test should open the form against a plan with known flags and colours and check the controls. It should then change the checkbox and colour for day i, confirm, and check that slot i changed and no other slot did.